The daily-quest start test in Game.Tests no longer reflects how the quest list behaves. A new quest cannot be started while another quest is finished or still running. The test starts the normal quest directly, through a broadcast action, without first dealing with the finished one. It should walk through the real player flow: collect the finished quest's reward, check that the list and the completed count update, then start a quest with a real click.

Right now the test opens the daily tab and runs five frames. It then builds a Hashtable holding the start button of the item at index 0, `time_quest_normal_item`, and broadcasts `action_quest_list_start_btn` with it. It expects exactly one `quest_start` request, and after that the completed-quest count on `MainMetro_uiwindow` should contain "2". That shortcut skips the rule that no quest starts while one is finished or running. The finished quest sits in the `time_quest_ongoing_item` at index 2, so I have to collect it first. Broadcasting the action also bypasses the button wiring, so I'd rather click through `UICamera.Click` and assert that the click lands.

The collect button is found by searching the finished item's child Transforms for `quest_finish_collect_btn`. I do it that way rather than with a fixed path, because I'm not sure how deep the button sits. I then pin down several things. Exactly one `quest_reward_collect` request goes out. `time_quest_name` stops being shown in `Quest_uiwindow` within 10 seconds. The MainMetro completed count shows "4". After that I look up the start button and click it, and expect a single `quest_start` request followed by the count containing "2". I look the button up only after the collect, probably because the list may rebuild once the reward is collected.